In the duplicate check for a new measure ID, the result of the existence query is stored in a variable named `a`. The name says nothing about what the value means, which makes the branch logic harder to read and maintain. Give it a clear name without changing behaviour.

The code builds a COUNT(*) query on measuresetting for the given MeasureID, with single quotes doubled. It passes the query to measuredb.IsExisted and stores the result in `a`. The comment says -1 means the read failed and any other value is the count. The branches then show a database-read error for -1 and an "ID already exists" alert for any non-zero value. With a name like `a`, a reader has to go to the comment to know what those checks mean, and besides the comment only the alert messages explain them.

I'm renaming the local to `count`, which matches what the value holds outside the -1 case. It's purely a rename. The -1 check, the non-zero check, the messages and the return values all stay the same. Since `a` is local to this block, only its declaration and its two uses need updating. No test is needed beyond confirming the page still compiles and gives the same alerts as before.